The connector config tool's device summary still reports a base URI for Matter devices that are awaiting configuration, even though they have no usable address yet. Meanwhile it blanks the URI for OPC PLC devices. Awaiting Matter devices should report no base URI, and OPC PLC devices should show their own, so the summary stops being misleading.

The `baseUri` field in the device projection is a chain of conditionals. It yields null when an MQTT broker host is bare or missing. It also yields null when a GenericSerialTcp device is awaiting configuration and `GenericEndpoint.Check` reports a fault. The third branch keys on `DriverKind.OpcPlc` with `DeviceAwaitStatus.IsAwaitingConfiguration`, and that is the wrong kind: the device that sits unconfigured with no meaningful address is the Matter device. Evaluating `device.BaseUri` for it probably yields a placeholder or an incomplete value. Several other spots in this sweep also point at the wrong `DriverKind`, and they get corrected the same way.

I replace the kind in that branch rather than adding Matter next to OpcPlc. That way OPC PLC devices fall through to `device.BaseUri` as the rest of the chain implies they should. The MQTT, GenericSerialTcp and LoRaWan branches stay as they are. A test should pin down four cases: an awaiting Matter device gives a null `baseUri`, a configured Matter device gives its `BaseUri`, an OpcPlc device awaiting configuration gives its `BaseUri`, and an awaiting LoRaWan device still gives null.